When the main window opens, much of its startup setup never takes effect. The theme, the declaration-status popup, the worksheet alignment choice and the main tab control's brush are not set up. The status choices and several Open and login ribbon buttons have no text. The zoom slider, its plus and minus buttons and the percentage readout do nothing useful. The work-flow tree and the shortcut list show entries that lead nowhere, and the ribbon has a calculation group that does not belong there. The window should open fully set up, with every visible control labelled and working.

The window is built in code, and the setup work for several elements hangs off their Initialized events: WindowInitialized on WinSkatt, SetupMainTabCtrlBrush on mainTabCtrl, SatusInitialized on rpbStatusPopupButton and WorksheetAppearanceInitialized on rpbWorksheetAppearancePopupButton. The comments next to these subscriptions state the rule that breaks them. WPF raises Initialized once, and a handler attached after that never runs. By the time this code runs, the window has been through InitializeComponent and each control has been initialized when it was placed. So all four subscriptions come too late and none of the handlers ever runs. That probably explains the missing theme state and the unset status and alignment buttons.

Moving the subscriptions earlier is not an option, because there is no hook before these elements finish initializing. Deferring the work to Loaded would change when it runs, and Loaded can fire more than once. I will call each handler directly at the point where the subscription sits now. Each call passes the matching element as sender and EventArgs.Empty, so any handler that reads its sender still sees the right object. The comments need rewriting so they describe what the code now does. The order needs care. WorksheetAppearanceInitialized now runs before the Checked handlers are attached, so setting IsChecked there no longer calls WorksheetAppearance_Changed. I should check whether anything depended on that first report. SatusInitialized is unaffected, because the status buttons use Click. WindowInitialized now runs before Loaded, Closing and Closed are subscribed. That should be harmless, but it is worth a look. In the other file, the theme combo box's selection has to follow the current theme once SetTheme runs, or the combo box shows the wrong theme.

The zoom controls fail because the sliders keep WPF's default range, which starts at 0 and goes much higher than any sensible zoom. I will give the five sliders a Minimum of 0.5, a Maximum of 2 and a Value of 1, matching the zoom that CreateRegistry writes. I will wire the zoom-in and zoom-out buttons to Slider.IncreaseSmall and Slider.DecreaseSmall, targeting scaleSliderForm, so they step by the slider's SmallChange. I will bind tbScaleSliderPercentText to the slider's Value with a P0 format, so the readout shows a whole percentage.

The missing labels come from text that is never set in code. The three Open buttons and rbLoggaInUt need their Swedish labels. The six status radio buttons need their captions, set before they go into the popup.

For navigation, the Årsbokslut and Årsredovisning subtrees and the twenty-one shortcut items are probably placeholders with no forms behind them. I will stop adding them, so the work-flow tree holds only tviBasuppg and tviPrint and tvContent2 stays empty. I will give tviBasuppg the tag P_FTGSBASUPPG, which is probably the key the selection code uses to open the basic-information form. The selection handling needs a check to confirm that. The Kontoberäkning group is also dropped from the Beräkningar tab.

A test should build the window and check several things. The theme combo box index should equal ThemeManager.CurrentTheme, and a status radio button and an alignment radio button should come up checked. Each slider should read 1 within 0.5 to 2, and the percent text should show one hundred percent. The exact spacing depends on culture, so the test should compare against a culture-aware format. One zoom-in click should raise scaleSliderForm by its SmallChange. The test should also check that the work-flow tree contains exactly the two top-level items, with tviBasuppg tagged, and that the ribbon and status buttons carry their text.